Editing or deleting a row in the tax-paid detail grid gives the page no usable answer. No status comes back after an update or a delete, and when something throws, the error text is reported as success. The client therefore can't tell whether the save or delete worked and can't show a failure. Each of these operations should report its outcome reliably.

The handler calls `dcn.ExecNonQry("usp_rvt_ETLA05Detail", ...)` with QryType 3 for the update and 4 for the DELETE case. In both branches it stores the result in `r` and writes nothing to the response, so the caller gets an empty body. The DELETE branch also passes `RowIndex` without reading it from the query string in that case, so it probably sends a stale or default value and the wrong row (or none) is removed. The catch block writes "~true~" before the error message, which tells the client that a failed request succeeded.

I'll follow the tilde-separated shape the rest of the page seems to use. After each call I'll write `r` and then "~true~~" when `dcn.LastError` is empty, or "~false~'Some Error Occured'~" when it isn't. In DELETE I'll read `RowIndex` from `Request.QueryString["RowIndex"]` via `Convert.ToInt32`. A non-numeric value will throw, and that now lands in the corrected "~false~" catch. The client-side script that parses these responses still needs a check to confirm it splits on "~" and reads the second field as status. Tests should pin down: an update and a delete each return "true" on success, a delete targets the requested row, and exceptions and DB errors return "false".